The accounting export for received CFEs gets some lines wrong. When a supplier has no expense code of its own, every later CFE from that RUC reuses the default expense category of the first CFE seen, even when a later CFE belongs to a category with a different default. Negative net VAT amounts are also treated as if they were positive, so they trigger VAT debe lines. If the VAT debe accounts were not found earlier for a document, those lines fail. Each CFE should get its own category's default and correct VAT lines. The purchases export has the same problems.

Right now cachePorRucEnGasto is keyed by document type plus RucEmisor. On a miss it looks up the Cliente and stores cliente?.CodigoGasto ?? rubroDeGasto, so the fallback is baked into the cached value. On a hit it reads that string back as is. rubroDeGasto depends on the category of the CFE being processed, so a supplier without CodigoGasto keeps whatever default the first CFE supplied. The proveedor cache beside it already does this properly: it stores the raw CodigoProveedor, which may be null, and applies the default when it is read. I'll make the gasto cache work the same way. I'll store cliente?.CodigoGasto, possibly null, and apply ?? rubroDeGasto on the hit path. The miss path already substitutes with the fallback, so it stays as it is. A Dictionary<string,string> accepts null values, so nothing else has to change there. I considered keying the cache by category as well. But that means more Cliente lookups for the same supplier, and it makes this cache unlike the proveedor one, so I prefer the raw-value approach. I'll rewrite the header comment to say the gasto cache holds the raw code and why.

The second issue is the VAT block. Today it runs when MontoNetoIvaTasaBasica or MontoNetoIvaTasaMinima is non-null and non-zero, so a negative amount counts too. It then relies on debeCompBasica and debeCompMinima having been found by the earlier loop. If that loop did not set them, for example because the debe lines written for that CFE did not need them, they are probably still null when the VAT lines need them. I'll change the entry condition to "> decimal.Zero". With nullable decimals that is false for null, so the explicit null check goes away. Inside the block, if a needed account is still null and its amount is positive, I'll look it up in memoryExport.Debe by IndFact -1 for basic and -2 for minimum. If it is missing, I'll throw an ApplicationException that names the rate, so a misconfigured exportable gives a clear message.

The stop conditions have to match this. The check that sets mostrarLineaDebe to false has to treat a non-positive amount as absent. Otherwise a negative tasa básica or tasa mínima would never count as done and the loop would wait for a line it will never write. I'll switch those comparisons to "<= decimal.Zero" for basic, minimum, exportación y asimilados, impuesto percibido, no gravado and IVA en suspenso. The condition at the end of the VAT loop that clears mostrarLineaDebe gets the same change for basic and minimum.

The purchases export has the same pattern with different names. Its clientesRubroGastoXRUT cache currently stores proveedor?.CodigoGasto ?? rubroDeGasto, and its comment even admits the hit path reuses the default of the category that filled it first. It gets the same raw-value fix. Its VAT block already tests "> 0", but it also needs the lazy lookup of debeTasaBasica and debeTasaMinima, by IndFact 3 and 2 there, with its own error messages.

Edge cases: a supplier with CodigoGasto should get that code on both miss and hit, whatever the category. A supplier without one should get the current rubroDeGasto each time. When both rates are positive, both accounts are resolved. When only one is positive, only that one is looked up. So a missing minimum-rate account does not break a document that has only the basic rate.

Tests should cover these. Two CFEs from the same RUC with no supplier code but in different categories should each get their own default. A CFE with a positive basic amount and no debeCompBasica set beforehand should produce the VAT line. If the IndFact -1 line is missing, it should fail with the basic-rate message. A CFE whose net VAT amounts are negative should produce no VAT debe lines, and its debe loop should end.